When a bone is updated to an animation frame, its children get that frame only after it has been cut down to the parent's own number of key frames. A parent with fewer keys, or none, stops its children from playing their own animation. Each bone should follow the asked frame, clamped to its own keys.

In UpdateMatrixCache the frame parameter is clamped in place once it reaches PositionKeys.Count, and the same variable then goes down to every bone in BoneList. So a child only ever sees its parent's clamped value. With a root that has no keys at all, or fewer keys than the arm under it, the arm is held at a frame lower than the one asked for and never reaches its later keys. The old comment already admits that the child's key count may differ from the parent's.

I want to hold on to the caller's frame before any clamping and pass that to the children. Each child then clamps it against its own key count when its own call runs. This keeps the parent's own clamping as it is. A test should build a root with an empty keys array over a child with two keys. It should update at frame 1 and check that the child's matrix moves the origin to the child's place plus its key-1 offset, (0,2,3).